Several report routines walk the design section's stages using an upper-bound call that only works while Stages is a plain array. The stage loops should work equally when Stages is a growable collection, and still visit exactly the same stages in every report.

In this file, three report loops use DS.Stages.GetUpperBound(0) as their last index: the PY response subreports, the check for whether any stage has PerformSettlementAnalysis set in HelicalSettings, and the per-stage flow-net sketch. GetUpperBound is an array method, so these loops tie the reports to Stages being an array. The goal is probably to make Stages a list-like collection, and Count - 1 is the bound that works for both. For an array of n elements the upper bound is n - 1, so each loop covers the same indices. With no stages, both give -1 and the loop body does not run. I keep the indexed loops rather than moving to For Each, because nn is passed to InsertPYresponse and ii is used to reach Stages(ii).

The same call appears across the project, so it has to change wherever it is used on Stages. That includes Nstages and CurrentStage upkeep, the soil-code and wall tables, unit conversion and rounding of the Prestress, Pall and PallGEO arrays, Redim_Support_Nstages, and the tree labels. I still need to search for any remaining uses. A test should confirm that one-stage and multi-stage sections produce the same PY pages, settlement flag and flow-net sketches as before.